The loading overlay currently shows its white notice on a separate UI thread with its own message loop. Under Mono's X11 driver, every extra UI thread makes crashes and cross-thread deadlocks more likely. The notice should instead live on the thread that creates it, and tests must still wait for it to go away.

Today DiaryLoadOverlay starts a background thread, stored in the static SaveScreenThread. That thread builds the DiarySaveScreen and a 500 ms Windows Forms timer, then calls Application.Run with no main form, so the loop keeps going after the form is disposed. To cope with this, the test helper Settle reads SaveScreenThread and returns if it is null or dead. Otherwise it pumps DoEvents in 20 ms steps, up to 250 times, until saveform is disposed, and then aborts and joins the thread. Once the overlay builds its form and timer on the calling thread, the thread field is gone. The timer will then tick only through the test thread's own message loop, so Settle has to keep pumping DoEvents itself.

I am changing the loop condition so that a null saveform means there is nothing to wait for. Before, a null saveform meant the other thread had not created the form yet, so the loop kept going. The abort and join go away. The shutdown test creates an overlay and asserts that SaveScreenThread is a background thread. Those lines depend on the field, so they need to be dropped along with its now-unused using. A test should check that after Settle, saveform is disposed.